In the Beringung label view, each label cell shows the species as "ID_Art: " followed by a bare number. Nobody reading a printed label knows what that number means, so the species should appear by its German name. There is a second problem: "Art hinzufügen" puts every stored observation of the chosen species onto the label sheet, including records that have been moved to the Papierkorb. Deleted observations should not turn up on labels. The tests should cover both points so that neither can quietly come back.

Right now the label export test writes the labels to an HTML file and counts cells that begin with "ID_Art: " followed by the numeric species id and then the date. The test is written to match that output, and it has to be rewritten before the species can be shown by name. The other label path, "Art hinzufügen" (menu id 7006), asks for a species id and fills the label list with that species' observations. No current test checks whether deleted records are left out. The `Datensatz` helper always inserts rows with `Flag_Deleted` set to 0, so a trashed record cannot even be set up.

The cause probably lies in the SQL behind the label and card views. It selects `ID_Art` straight from `tblDaten` and has no `Flag_Deleted = 0` filter. The grouped species list and the BatBase card PDF are being changed so that they join or subselect `Art_Deutsch` from `tblArten`, and the grouped species list also filters out the Papierkorb. The label code needs the same treatment. I still need to check exactly where it builds its cell text and its "Art hinzufügen" query.

In the test file I first give `Datensatz` an optional `Papierkorb` argument that is passed as the `Flag_Deleted` value, with a default of 0, so existing calls stay as they are. I don't add a separate helper for deleted rows, because one parameterised insert is easier to read and matches how `Beobachtung` in the evaluation tests is extended. For the export assertion I look up the expected name with `DLookup` of `Art_Deutsch` from `tblArten` and compare against "Art: " plus the HTML-encoded name. I don't hard-code a name. The encoding matters because German species names can contain umlauts, and the HTML writer may escape them. Leaving the encoding out would make the test brittle in a way that depends on the data. The expected count of two cells stays unchanged.

For the Papierkorb case, the new test inserts one deleted observation of the test species. It then opens Etiketten, clears any existing labels with `DeleteLabels(True)`, triggers 7006 and answers the dialog with the species id. Finally it compares `Etiketten.Count` with a live count of non-deleted `tblDaten` rows for that species. I use the count query rather than a fixed number because the database is shared across tests and other facts may already have stored observations of the same species. The exact equality then catches the trashed row being included, since that would push the label count one above the count of live records. It would also catch any live records being dropped.

The test should pin down three things: the label text uses the species name rather than the id, the name is HTML-encoded in the output, and "Art hinzufügen" yields exactly the live records and none from the Papierkorb.